Tab-delimited data tables that hold decimal numbers (positions, facing direction, range and the like) fail to load, or load wrong values, when the game runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales. The table files always write decimals with a dot, so the parsed value must not depend on the player's OS culture. The float fields in this table and in the other table loaders should read the same way on every machine. Players outside dot-decimal locales should see correct scene positions instead of exceptions or misplaced objects.

This table row class splits its data row on tabs. It parses the first two columns as ints into m_ID and m_SceneId. Columns 2 through 9 are read with plain float.Parse into m_SrcPosX, m_SrcPosZ, m_DestPosX, m_DestPosZ, m_FaceDir, m_Range, m_SrcPosY and m_DestPosY. The same parsing happens in two places: the eager path that also sets m_ID, and the lazy Init that fills the rest and then clears dataRow. Plain float.Parse uses the current thread culture. Under a comma-decimal culture, a value like "12.5" either throws a FormatException or, because the dot can count as a group separator, comes back as a much larger number. The data is authored with dot decimals, so the culture of the parser has to be fixed, not taken from the user.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and import System.Globalization. Another option is to set the thread's CurrentCulture to invariant at startup. That is a global side effect: it would also change UI number formatting, and it depends on running before any table loads, on every thread that loads. Explicit per-call culture is local and cannot be undone by other code. I'll leave the int.Parse calls as they are. Integer columns have no decimal separator, although negative signs and group separators can in principle vary by culture, and that is probably not a concern for these tables.

Both parsing paths in this class need the identical change, or the lazy path would still break. The same pattern runs through the other table loaders: scene effects, NPC spawn positions, scales, light and rim power lists, PVP attack rate, coefficients, and timing values. I'll apply it there too. Any remaining float.Parse or double.Parse on table data elsewhere in the project still needs a search.

A test should set CurrentCulture to something like de-DE, load a row with fractional and negative values such as "-3.75", and check that each field equals the expected float. It should also run the same row under en-US to confirm the results match, covering both the eager and the lazy Init paths.